Two model properties point at the wrong enum types. WorkerPerformanceEvaluation.PerformanceCategory uses PerformanceLevel and WorkerIncident.Severity uses SeverityLevel. Across the model layer, enum-typed properties are being aligned to the project's shared enums so assignments and comparisons stay consistent. Both properties should use the shared types that the rest of the code expects.

Right now WorkerPerformanceEvaluation.PerformanceCategory is typed as PerformanceLevel and WorkerIncident.Severity as SeverityLevel. The same cleanup is happening elsewhere. Severity and priority properties move to ConstraintPriority and AlertPriority, criticality moves to ImpactLevel, and risk moves to RiskLevel. The aim is that each concept has one enum. For these two, the shared types are PerformanceRating and IncidentSeverity, so I retype both properties to those. I am not adding conversion shims, because keeping the old enums alive next to the new ones would bring back the split the cleanup is meant to remove.

Changing a property's type breaks any caller that assigns or compares values by the old enum names. So I need to search for uses of PerformanceLevel and SeverityLevel, fix the member names at those call sites, and check whether the old enums can be deleted. The member names and underlying values of the new enums may not match the old ones, which matters for anything that persists or serializes these fields. I need to check that before deleting anything. A test should build both objects, set these properties to values of the new enums, and confirm that evaluation and incident code still read them correctly.